In the number-merging game board, each of the four move methods (MoveLeft, MoveRight, MoveUp, MoveDown) carries a local `first` flag. The flag gates the merge condition, but it is always true, so it changes nothing. It makes readers think there is a guard that limits merging when there is none. I'd like this dead state cleaned out of all four directions so the merge logic reads as it actually behaves. Moves, merges, the `moved` tracking and the random tile spawn after each move should work exactly as they do today.

Each move method declares `bool first = true`, tests `first == true` alongside the equality check that decides whether two tiles merge, and sets `first = true` again at the end of every row or column pass, next to the reset of `nextZeroIndex`. Nothing I can find ever sets it to false, so the extra check is always satisfied. The real merge decision is just whether `matrixData` at the target cell equals the value at the source cell. When it does, the target is doubled and the source is cleared.

That makes the flag pure noise. It is worse than unused, because it is misleading. Its name and placement suggest a "merge only once" guard, and someone debugging merge behaviour could waste time assuming it does something. I could try to turn it into a working guard instead. But that would change gameplay, and that is a separate decision that needs its own look at how `nextZeroIndex` and the inner loops already limit repeated merges. This cleanup should not change behaviour. So I'll remove the declaration, the condition term and the per-pass reset in all four methods, and keep the four methods consistent with each other.

Edge cases are few because the boolean expression is unchanged in value. `x == y && true` is `x == y`. The surrounding control flow stays exactly as it is: the `moved = true` plus `break` on the empty-cell branch, the `nextZeroIndex` resets to 0, `col - 1` and `row - 1`, and the `RandomSet()` call at the end. The only thing I have to check is that `first` is not referenced anywhere else in these methods. If it were, removing the declaration would break the build, so the compiler will confirm it. I also want to make sure no other member of the class shares the name in a way that could silently rebind.

For testing, the point is to show nothing changed. For each direction, I'd set up a few fixed boards, apply the move, and compare the resulting `matrixData` and `moved` value against the same setup run before the cleanup. The boards should include a row of equal pairs, a row with gaps before equal tiles, three equal tiles in a line, and a row that cannot move. Because `RandomSet()` adds a tile, the test should either control its randomness or compare only the cells it leaves alone.